The BeldaZa.Annotations namespace has no way to mark whether a method return, parameter, property, delegate, field or event may hold null. Callers and analysis tools cannot tell which values need null checks. Add such nullability annotations so code can say "can be null" or "never null".

This annotations file already holds a set of annotation types, ending with an enum whose last member is UpdatedContent, defined as ModifyExistingContent | 4. It has nothing about nullability. Code that wants to document or have tools check null contracts has no marker to apply. The lightest fix is two empty, sealed attribute classes in the same namespace, CanBeNullAttribute and NotNullAttribute. They carry no state because their meaning is in their presence alone. Each gets a one-line summary comment, in keeping with the other documented members.

Both get the same AttributeUsage targets: Method, Parameter, Property, Delegate, Field and Event. That way one can annotate return values, inputs and stored values alike. I leave out class or struct targets, since nullability of a whole type is not meaningful here. Other files probably start applying these attributes, and those uses need a look to confirm the targets fit. There is no runtime behaviour to test. At most, a compile check that the attributes apply to each allowed target is enough.